Remote config values that a run fetches are not available at the start of the next run. Until that run's own fetch finishes, keys such as "houseads" or "fullscreen_offer_cooldown" cannot give the values the server sent last time. House ads and offer cooldowns should start from the last known values, not wait on the network. The cache and its read-before-fetch behaviour need a regression test.

Today the test suite resets, of the remote config state, only the static `RemoteConfig.Initialized` flag between tests. Values are read through `RemoteConfigObject`: it takes a `Key`, and after `OnValidate` it exposes `IsActive` and a long `ConfigValue`. I want to check that once a fetch completes, its values are saved, probably under the "RemoteConfigSavedData" entry that the test comment names. I also want to check that a fresh `RemoteConfig` built after a restart answers from that saved data while `Initialized` is still false. That means the lookup must fall back to the cache when no fetch has landed. It must not return defaults in that case. This is better than blocking reads until the fetch arrives, because house ads and offer cooldowns run from the first frame.

The test needs control over what the fake Firebase server returns, so it sets "houseads" to "1" and "fullscreen_offer_cooldown" to "300". That server state is probably static, so the test constructor must clear it, or values would leak between tests. The test builds `RemoteConfig` and runs three frames so the fetch completes, then asserts `Initialized`. It calls `EngineHost.Restart()`, resets the flag, builds again and runs one frame. It then asserts that `Initialized` is false, that houseads is active with value 1, and that the cooldown is 300. These checks cover the string-to-long parsing and the point that the values come from the cache and not from a second fetch. I still need to confirm that `Restart` keeps persisted storage but drops in-memory state.